The drive checks before opening a redirection session compare the result of GetDriveType against a bare 0 for the "unknown drive" case and against a named DriveType value for the other case. Both checks should read clearly in terms of named drive types, with behaviour left as it is.

Right now, for each of drive0 and drive1, the code appends a backslash to form a root path and calls GetDriveType on it. It throws an ArgumentException ending in "Is an invalid Drive." if the result is 0 or System.IO.DriveType.NoRootDirectory. The literal 0 means the Unknown drive type, but a reader has to know that, and the comment calls it "Unknown (0)" to make up for it. I'll compare against System.IO.DriveType.Unknown in both conditions and drop the "(0)" from the comment, so each check names both rejected types in the same way.

The enum's Unknown member is 0, so the logic should not change. I'll still look at how GetDriveType is declared, to confirm it returns System.IO.DriveType and that Unknown lines up with the native zero value. The order of checks stays the same, drive0 first and then drive1, and so do the exception messages. A test should confirm that an unknown or rootless drive still raises the same ArgumentException and that a valid drive still passes.